In tutorials, the level's title bar over the menu planks can't be scrolled up out of view; that call just throws "not implemented", and the HUD has no way to show or hide the title bar either. Tutorials need the title to slide away smoothly, even while the game is paused. Other screens need to hide or show it and have it come back at its usual spot, not stranded wherever a scroll left it.

Right now MenuPlankData.ScrollOutTitle throws a NotImplementedException, so any tutorial that calls it fails. The plank data has no reference to the title bar at all. I'll add a serialized title Transform and a titleScrollOffset, and scroll the title up by that offset in local space with iTween. I'll pass ignoretimescale so the scroll still plays while Time.timeScale is zero on the pause menu. GlobalObj.ShowTitleBar will hand off to a new ShowTitle(bool) here, so the title logic stays in one place.

The tricky part is the rest position. If I read localPosition on each scroll, a second scroll, or a show after a scroll, would start from the already-moved spot and the title would drift. So I'll capture the original localPosition once, behind a flag, before the first scroll or show. ShowTitle will stop any running iTween on the title, snap it back to that kept position, then set it active or inactive.

A null title should quietly do nothing, since some levels probably have no title bar. A test should check three things: ScrollOutTitle twice ends at the same height; ShowTitle(true) after a scroll puts it back at the original spot; and the scroll still plays with timeScale at 0.